Several validation rule collection files import the RuleType members inside their namespace block, next to the Severity and CommonBusinessRules static imports. As the bank feed and validation APIs grow, those unqualified names could clash. The rule type import should resolve at file level so the files keep compiling unchanged.

In each rule collection file in VALNEVIK.Huxley.Services.Validation.RuleCollections, `using static VALNEVIK.Huxley.API.Core.Validation.RuleType` sits inside the namespace with the other usings. Static imports at the same scope are peers, so any member name shared between RuleType and Severity or CommonBusinessRules is ambiguous when used unqualified. My probable reason for this move is that the new bank feed rule types and validation helpers raise the chance of such a clash. Moving only this import to the top of the file, outside the namespace, puts it in an outer scope. Names from the namespace-level usings are then looked up first, and RuleType members are used only when nothing nearer matches.

I am not renaming members or qualifying every use, because that would touch many rule bodies. I am also not moving all the usings, which would put the other imports at the same outer scope and could bring the clash back there. The same edit goes into each of the sibling rule collection files so they all behave the same way. The risk is that a RuleType member with the same name as an inner-scope member now silently loses to it, so each such name still needs a look. A test should confirm that these files compile and that each rule keeps its intended RuleType value.